The exploration result step builds the fixed-gold label's text binding through a second accessor, ExplorationGoldAmountBinding2. That accessor duplicates the existing ExplorationGoldAmountBinding for the same ExplorationGoldAmount property. Both should be collapsed into one binding so the view stays simpler and consistent.

In ExplorationResultStepView, the gold row already binds the editable amount through ExplorationGoldAmountBinding. The fixed-gold label binds its Text to ExplorationGoldAmountBinding2, and its visibility uses ShowExplorationGoldRollConvertedBinding with an InvertedBoolConverter. The typed-binding definitions hold ExplorationGoldAmountBinding2 and ShowExplorationGoldRollBinding2. ExplorationGoldAmountBinding2 is a copy of the ExplorationGoldAmount getter/setter binding, and ShowExplorationGoldRollBinding2 is a copy of the ShowExplorationGoldRoll binding. The copies do nothing the originals don't, so I'll point the label at ExplorationGoldAmountBinding and delete both "2" definitions.

Each call creates a fresh binding instance without using its extension argument, so reusing the same accessor on two targets should be fine. The copy carries a setter, but a Label's Text is probably only ever read, so the label should behave as it did. I still need to search the project for any other callers of the "2" names before removing them. A test should check that the fixed label shows ExplorationGoldAmount and is visible only when ShowExplorationGoldRoll is false.